Several client tests inspect recorded JavaScript interop calls by reading `context.JSInterop.Invocations` directly, each with its own filtering style. This ties the tests to one way of capturing interop calls. Tests across the suite should read those calls through one shared access point, so the capture mechanism can change in a single place.

Right now the header tests filter `context.JSInterop.Invocations` by `Identifier`. One checks for two "open" calls with "/ViewTask/1/2 _blank" and "/ViewTask/1/3 _blank". Another checks for "clearStorage" after logout. Other test files do the same, and some index the collection by name, like `Invocations["open"]` or `Invocations["cryptoHelper.encrypt"]`. I want every call-site to go through one helper, `StubServer.Invocations(context)`. It yields entries that expose `Identifier` and `Arguments`, and callers filter them with LINQ. Then if the way interop calls are recorded changes, only the helper needs updating, not every test.

Because the helper's result is filtered with `Where` or `Single` rather than indexed by name, the indexer uses elsewhere become `Where`/`Single` on `Identifier`. Ordering matters for the header test, since it asserts the exact sequence of "open" calls. So the helper must keep invocation order. Setups still use `context.JSInterop.Setup`, and the `WaitForAssertion` around `Assert.Single` in the export test still reads `JSInterop` directly, so those stay as they are. The existing assertions should behave exactly as before.